HP materia items show the wrong names. The HP names are registered under ids that do not line up with the HP materia pictures. Lv1 sits on id 15, which has no picture, and the later levels are each shifted one id down. As a result, each HP materia's icon is paired with the wrong level name, and one icon has no name. The names should sit on the same ids as the pictures so every HP materia shows its correct name.

In the static setup of ItemIconUtility, CATEGORY_MATERIA_NAME maps materia ids to display names. The existing comment already records the mismatch: the HP names are registered at 15, 21, 22 and 23, while the pictures use 21 to 24. So looking up id 21 gives "HPマテリアLv２" next to what is probably the Lv1 picture. Id 24 has a picture but no name, and id 15 has a name but no picture. The cause is Lv1's placement at 15 and an off-by-one placement of the other three HP entries.

I am moving the names to match the pictures rather than the reverse, because the pictures' ids are probably what the rest of the game uses to identify items. The fix is to put Lv1 through Lv4 at 21 through 24 and drop the entry for 15, and the comment should then say the names match the pictures. Code that still looks up id 15 probably needs a check, since after this it finds no HP name there. A test should check that ids 21 to 24 return Lv1 to Lv4 in order and that 15 is not present.